The timer helpers that report how much of a level has elapsed and how much time is left keep each intermediate value in its own local variable. This makes simple subtractions harder to read. Tidy these small methods so each returns its result directly, and keep their behaviour exactly as it is now.

Right now get_time_passed reads DateTime.Now into a local, subtracts level_start_time into another local, and returns that. The time-left method builds ts_time_limit from time_limit_in_minutes, subtracts time_passed into ts_time_left, and returns it. Neither local is used for anything else. Returning the subtraction directly gives the same value, evaluated in the same order, so behaviour doesn't change. This is readability only.

I'm deliberately leaving the construction of ts_time_limit alone. The comment above it says the limit is cast to whole milliseconds, so fractions are dropped, and that limits above about 35791 minutes overflow int. Changing that would change results, which is outside this cleanup. A test should pin elapsed and remaining values for a known start time and limit, including a fractional-millisecond limit and a result that goes negative once time runs out, so the output is identical before and after.